When the connection runs in the ciphered mode (IsBlocked), incoming packets are misread. The two-byte length header is combined into the wrong size, and the first payload byte never gets deciphered. The receive path needs to read length and payload correctly, matching what the sender writes.

In the IsBlocked branch, the reader takes two signed bytes and passes them through MixKeyByteTwo and XorCipherByteB. It then combines them with masks of -81 and -24 and a shift of only 2. That gives a byteRemain that has nothing to do with a big-endian 16-bit length. The correct form masks each byte to 255 and shifts the high byte by 8. The masking matters because the bytes are signed, so sign extension would otherwise corrupt the result. The loop that runs MixKeyByteOne over the payload also starts at index 1, which leaves payload[0] still ciphered.

The send side in the other GameClient2 part is being fixed the same way. It takes the length with >> 8 and & 255 and now encodes from index 0. So receive and send must agree on both the header layout and the starting index. I leave the unblocked branch and the ServerAddress string alone.

A test should round-trip a message through the blocked writer and reader and check two things. First, the length decodes exactly, including lengths whose high or low byte is at least 128. Second, the first payload byte comes back as it was sent.